The complex Jacobi theta functions in tau form are not reliably callable from .NET. The theta-4 tau binding probably fails at call time because its declared native name does not match what the native library exports. JacobiTheta3Tau has a dynamic overload that converts its arguments and then expects a typed Complex overload to take over, but that typed overload does not exist. Both functions should evaluate correctly for Complex z and tau, so callers get results instead of load failures or a dead end.

Right now Lib_FCplx_Acb_Theta4Tau is imported by its own managed name, so the runtime looks for a native symbol called Lib_FCplx_Acb_Theta4Tau. The native side probably exports the tau variant as Lib_FCplx_Acb_Theta4QTau, which would make any call throw an entry-point-not-found error. I want to keep the managed name, because existing callers probably use it, and point the attribute at the real export with EntryPoint. I don't want to rename the extern. For theta 3, the dynamic JacobiTheta3Tau says it converts both arguments with dcplx.t and then binds to a Complex overload. With no such overload, that call probably resolves back to the dynamic method itself. That either recurses or never reaches native code.

So I'll declare Lib_FCplx_Acb_Theta3QTau with the Q-style name directly, matching the theta-4 export. I'll add a typed JacobiTheta3Tau(Complex z, Complex tau) that routes through fcplx_t.Eval, passing z and tau in that order as p[0] and p[1]. I'm using the same one-line pattern for the other typed overloads I'm filling in: tan, expj, acsc, beta_lower, hyperg_2f1, hyperg_1f1r and dirichlet_eta. That keeps marshalling and result handling in one helper instead of hand-written pinning in each function. The dirichlet_eta doc comment that says the Complex overload lives elsewhere should be corrected too. I still need to check whether other theta bindings use the Q-less name while the native library exports the Q form.

Tests should call both theta-4 tau and JacobiTheta3Tau with ordinary Complex inputs and check that they return finite values matching known references. Simple tau values on the upper half-plane are enough. A test should also call JacobiTheta3Tau through the dynamic overload with, for example, double arguments. That pins down that it reaches the typed overload and returns the same value.